The client code sends commands to the server as bare numbers such as (byte)20, (byte)7 or (byte)22. Readers cannot tell which request each call makes: the client list, the macros list, a single macros, saving a macros, the event list, disk info, the real-time filter, or arming and disarming loops on a controller. Mistakes are easy to make and hard to spot. Every call site should name the command it sends. The bytes that go to the server must stay exactly the same, so the protocol keeps working with existing servers.

Right now every request in this client class goes through SendPlayerCommand with a literal byte cast. The constructor's ClientsInfo refresh sends 20. GetMacrosList sends 7 and GetMacros sends 5. DeleteMacros and the macros save path both send 6. The event-list setter sends 9, GetEventList sends 8, GetDiskInfo sends 15, and the real-time filter setup sends 23 with a 132-byte payload. The hardware controller class does the same thing with (byte)22 in its arm and disarm handlers and its mask-building methods. The problem is not the behaviour. It is that the meaning of each number exists only in the author's head, and the same number appears in unrelated places.

I'll point each of these calls at the named constants in commandConsts, which the controller class reaches through packetParser. COMMAND_GET_CLIENTLIST, COMMAND_GET_MACROSLIST, COMMAND_MACROS_GET, COMMAND_MACROS_SET, COMMAND_SET_EVENTLIST, COMMAND_GET_EVENTLIST, COMMAND_GET_DISKINFO, COMMAND_RT_FILTER and COMMAND_VERS_SWITCH each replace one literal. A local enum or private constants in each class would also work. I still prefer one shared table, because the packet parser and both senders then agree on a single definition, and adding a command later means touching one place. I still need to check that each constant's value matches the literal it replaces. I also need to check that the constants are typed as byte. If they were int, the calls to SendPlayerCommand and послатьКомманду might bind differently or fail to compile.

DeleteMacros needs care. It sends the same byte, 6, as the save path, so both now read COMMAND_MACROS_SET. I'm keeping the wire value exactly as it is. This change must not alter what the server receives. Whether delete really should share that command is a separate question, and it still needs a look against the server side.

Nothing else in the payloads changes. The index and id pointers, the 4-byte lengths, the event-list encoding and the filter data buffer all stay as they are. The controller methods still format the address and mask string the same way. A useful test would assert that each constant equals the byte previously hard-coded: 20, 7, 5, 6, 9, 8, 15, 23 and 22. It would also capture the outgoing command byte for GetMacrosList, GetDiskInfo and one controller arm call, to confirm the packets are identical to before.